Tests need to request the client library page under /js/. The file name of that page is not fixed, so a test cannot write the path as a constant. Tests should be able to find the site-relative URL of such a page from the build output, so the page can be covered reliably.

The site fixture today can start the site, issue requests as a given user, and run SQL, but every test has to hard-code the page path. For the JavaScript page under /js/ we only know the folder and that the name ends in ".js.aspx". The precompiled site writes a *.compiled file per page into out/site/bin, each carrying a virtualPath attribute. So I'll scan those files under Root and regex-match virtualPath="<folder><no slash or quote>*<ending>". I'll escape the ending but not the folder, because callers pass plain paths like "/js/". I'll trim the leading slash so the result works as a relative request against the client's base address. Restricting to characters other than slash or quote keeps subfolders out.

The first match wins. If nothing matches, a FileNotFoundException naming the pattern makes the failure clear instead of a confusing 404. The stylesheet test that asserts text/javascript and "function" exercises this helper.